The main window's tool strip offers no way to open the SI data file recovery tool. Users with a damaged .wrd file cannot reach the restore window from the main form. They need a tool strip button that opens it in the current language, like the other tools.

Right now the main form's toolbar has the graph properties button, registered through AddTool, and a language drop-down built directly as a ToolStripDropDownButton. There is no button for the recovery form. So even though RecoverSIDataFileForm exists, nothing in the main window opens it. I'll register one more tool the same way, with the name tsbtnRecoverSI, the caption "Restore SI file" and the RestoreServiceDependenciesWarning image. Its click handler builds the form with _LangIdx and passes it to ShowTool along with form.SetLanguage. That way it behaves like the other tools when the language changes. I won't write a separate menu or a dedicated launch path.

The button name matters because tests find it by name. They take the first ToolStrip on the main form, call PerformClick on Items["tsbtnRecoverSI"], and pick up the last open RecoverSIDataFileForm. The tests should check that the form opens, that a restore finishes, and what times the restored file holds. Alongside this, the recovery form's worker has its own fixes: the cancel result strings, the stream position after each read, and keeping the reader so the log button keeps working.